This chart's draw repeats the setup that the line chart's draw also does: building the data transform, counting datasets in use, and clipping to the plot area when doClip is set. The setup should live in one place so both charts stay consistent.

Right now draw returns early on a null Graphics. It then calls buildDataXfm, sets numDatasets from datasetsInUse, and, when doClip is set, clips a created copy of g to the plot-area rectangle. Only after that does it compute the floor and stack the sets. The line chart's draw runs the same block and then calls doLines. If one copy changes, for example how the clip rectangle is derived from plotarea.transform and globals.maxY, the other silently drifts.

I can't simply call the base draw, because that also runs doLines, and this chart draws its own fills from the floor and the running below array. So the line chart gets a virtual prepare that performs the setup and returns the Graphics to use, which is the clipped copy when doClip is on. Here I call it after the null check and keep going. The reassignment of g matters: without it, the fills would ignore the clip. A test should check that, with clipping on, this chart's fill colour is absent outside the plot area and present inside it. The shared pixel-count helper can support that test.